The constants for the UI strings in DALVENIXHelpers.Controls.Text have names that are hard to read and to trust. Some carry a leftover WindowsFormsApplication1_OTBTest_ prefix. Some are numbered error codes like SettingPassworErr1 and SettingPassworErr2. Some are misspelled, and one is a transliterated sentence. Anyone reading the settings or licence forms, or their tests, cannot tell which message is which without looking up the text. The constants should get descriptive, correctly spelled names. The displayed Turkish text must stay exactly the same, and the forms and tests must keep working.

At present the password save handler on the settings form checks three fields. When any field is blank it shows SettingPassworErr2. When the current password does not match Configurations.ConfigParameter.Password it shows SettingPassworErr1. When the two new entries differ it shows SettingPassworNotmatch. Otherwise it saves and shows SettingPassworSaveOk. The licence form shows WindowsFormsApplication1_OTBTest_Lisans_sunucusuna_ba_lan_lamad_ when the update fails. From those names nobody can tell that Err1 means a wrong password and Err2 means an empty field. The local variables Password_tb1, Password_tb2 and parola_tb3 add to the confusion. I am renaming by meaning: SettingPasswordEmpty, SettingPasswordWrong, SettingPasswordNotMatch, SettingPasswordSaveOk and LicenceServerUnreachable. The label constants get names like CurrentPasswordLabel and LicenceExpiryDateLabel.

I could add new names beside the old ones as aliases, but that leaves two names for every string and the old ones would never go away. A straight rename is cleaner. These are const strings, so the compiler catches every reference I miss. Every form, designer file and test that uses the old names has to be updated in the same step. I should still search the whole project to be sure none remain. The string values must not change. The assertions compare the constant against what the message box actually shows, so if the text drifted, the tests would not catch it.

In the test file the assertions keep their structure. The password test still checks the four cases in order: empty new password, wrong current password, mismatched new passwords, then success. After that it still confirms that the saved password reads back as "yeni". The licence test still expects the server-unreachable message when updateBtn is clicked and expects no SpinnerForm to be left open. Only the constant names in those assertions change.